The Azure Logic Apps agent's action strategies reference API-collection types and core agent helpers that are moving to shared packages. They no longer resolve from this project's own namespaces. Each action file must compile against the shared contracts and the core agent library without changing how the actions behave.

This action file imports only the agent's own namespaces, including the local `Models.DTO.Gallerel.ApiCollection`. The API-collection contract types, probably `ApiCollectionDto` and related ones, now also come from `Gallerel.Contracts.Agent.ApiCollection`. Some helpers appear to live in the root `Gallerel.Agent.Core` namespace rather than in `Gallerel.Agent.Core.Services`. Elsewhere, a local logger namespace is being dropped, and a settings using is being removed from a controller.

I am adding both usings here, as in the sibling action files. Fully qualifying each reference would be noisier. I am keeping the old local ApiCollection using for now because other types there may still be needed, but any name that exists in both namespaces would become ambiguous and needs a check. Sibling strategies also change their override return tuples to unnamed ones. The base signatures probably changed, so this file's overrides may need the same adjustment. A clean build of the whole project is the real test, with the existing action tests still passing unchanged.